The "below" filters in this control-price comparison component do not respect the threshold entered in xflTextBox. Typing a value such as 5 is meant to list items whose percentage (YinHanSuiMun), or whose rounded ZhuZhanFei minus BuZhuZhanFei difference, falls below minus 5. Instead the filter compares against an unrelated number built by gluing the input onto "1.01". The wrong rows appear and the right ones are missed. The four below filters (Tb and Csf, percentage and difference) should use the negative of the entered threshold, so they mirror the above filters.

Today IsTbBelowFilter, IsCsfBelowFilter, IsTbDifferenceBelowFilter and IsCsfDifferenceBelowFilter each compare a value against Convert.ToDouble("1.01" + xflTextBox.Text). That is string concatenation, not arithmetic. An input of 5 becomes "1.015", an input of 10 becomes "1.0110", and an input of 2.5 gives "1.012.5", which Convert.ToDouble rejects. So the cutoff is always a small positive number near 1, or an exception, whatever the user typed. The result is that almost every item with a value below about 1 gets flagged, while the entered threshold has no real effect.

A below filter should be the mirror of the corresponding above filter: the value is less than the negative of the threshold. The simplest consistent fix is to prefix "-" onto the text, keeping the existing string-building shape and the same Convert.ToDouble call. I could negate the parsed number instead, but this keeps the four methods structurally identical to what they are now. I'll still look at how the above filters build their threshold so the two sides stay symmetric. One edge case: if the user types a value that already starts with "-", the result is "--5", which fails to parse. Empty input also fails, though before it parsed as 1.01. I'm not adding validation here; I'll only check whether callers already guard against bad text.

A test should pin down that with xflTextBox set to "5", a percentage of "-6%" passes the below filter and "-4%" and "0.5%" do not. For the difference filters it should check the same kind of boundary with rounded ZhuZhanFei − BuZhuZhanFei values of −6, −4 and 0. It should also confirm that a decimal threshold like "2.5" now parses.